The song score history sometimes merges plays that should be separate entries. After a new entry starts, the next record always joins it, even when its part index does not rise. Each entry should only gather records whose part index keeps rising, so history totals are correct.

ComputeScoreHistory walks the records from last to first. While SongPartIndex rises it adds each score to runningScore. When a record's part is not above currentPart, it pushes runningScore into history and starts a new sum with that record's score. The problem is that this branch resets currentPart to -1. The record that starts an entry is then forgotten, and the next record always passes the "above" test. In walk order 1,0,0, the second 0 joins the entry started by the first 0, which is wrong.

The fix is to set currentPart to records[i].SongPartIndex when a new entry starts. The next comparison then uses the record actually in the entry. The summary comment currently describes the -1 behaviour, so it needs rewording too. The join branch probably already sets currentPart, but I should check. Tests should pin down that walk order 0,1,0,1 still gives two sums, that 1,0,0 gives three entries, and that an empty list still gives a single 0.